When one of the security API controllers catches an exception, it sends the whole exception text back to the caller, stack trace included. Callers should get a short generic error message instead, while each response keeps its current structure and field names.

Each action in these controllers catches `Exception` and returns `ex.ToString()` in one of three ways. Some return an anonymous JSON object with a "result", "type" and "data" triple, or a similar one with different field names per controller. REST requests go through `ResolveApiResponse("error", "exception", ...)`. Everything else returns a bare `Json(...)` string. In every case the payload is the full exception string, so internal details and stack traces reach the client. I replace that payload with the fixed text "An error occurred while processing the request." and leave everything else as it is: the result and type fields, the `IsRESTRequest` branching, and the response shapes. That way existing clients that check "error" or "exception" still work.

The same pattern repeats across many controllers, so each catch block needs the same edit. I also correct the comments that describe what the body carries. These handlers no longer expose the exception text anywhere, so whether failures get logged somewhere else still needs a look. A test should force an exception on both the REST and non-REST paths. It should check that the body holds exactly the generic message, contains no exception text, and that the field names have not changed.